The add-person form checks device field limits using bare numbers: 64 bytes for the person name and department, and 32 bytes for nationality, province and city. The same 64 and 32 appear again where the fixed-size byte buffers sent to the device are built. Nothing ties a check to its buffer, so changing one and not the other would let text through that no longer fits, or reject text that would. I want each limit defined once, so the checks and the buffers always agree. Accepted and rejected input should stay exactly as it is today.

In OkHandle the person name must be non-empty, at most param_maxlen characters (22 there), and at most 64 bytes as counted by Encoding.UTF8.GetByteCount. Nationality, province and city may be empty. When filled in, each must be at most 22 characters and at most 32 bytes. The department has only a byte check, at 64. Further down, the method that fills stFaceData sets param_maxlen to 64 to allocate szName. It then sets param_maxlen to 32 for szNationality and, probably, the province and city buffers after it. The comments already say these are zero-filled fixed buffers and that OkHandle has checked the bytes fit. So that promise rests on two pairs of literals in different methods that happen to match.

The problem is the repetition, not the values. Whether the device takes a 64-byte or 32-byte field is a fact about the device record, and it should be written once. I'll use the shared constants class, CommonConst, with Len64 and Len32, instead of private constants in this form. Other code is already moving its magic numbers there, for example the video control button's Tag moving to CommonConst.Play and CommonConst.Stop. Sizes that match SDK buffers will likely be needed by other forms that build the same structures. I need to confirm Len64 and Len32 exist in CommonConst with the values 64 and 32, and add them if not.

I'm leaving the 22-character limit as a literal. It is a UI rule about character count, not a buffer size, and it is used only here. Folding it into a byte constant would blur two different limits. The param_maxlen local is reused with different meanings: 22 characters in one method, 64 then 32 bytes in the other. That is a bit awkward, but renaming it is outside this cleanup. Assigning the constants to it keeps the allocation code shape the same.

Edge cases stay as they are. Every check uses a strict greater-than, so a value of exactly 64 or 32 bytes is still accepted and fills its buffer with no trailing zero. Whether the device needs a terminator still needs a look, but this change must not alter accepted input. The checks count UTF-8 bytes of the raw text, while the buffers are filled from EncodingUtil.ANSItoUTF8. I'm assuming those agree, as the comment claims. The department buffer is probably filled later in the same method, and I should check whether it also allocates with a literal 64 that should move to the shared constant.

A test should pin the boundaries. A name of exactly 64 UTF-8 bytes and at most 22 characters should pass, and one of 65 bytes should be rejected with FormAddPerson_PersonName_Tip. Nationality, province and city at 32 bytes should pass and at 33 bytes should be rejected with maxLen_tip. Empty values for those three should still pass. The department should be rejected at 65 bytes. The buffers built for szName and szNationality should be exactly 64 and 32 bytes long.